The dk_blacklist existence check passes its table to ReadChildCatalogAsync in a different shape from the other callers. It should pass a plain list of table names, so all callers agree and the blacklist lookup reliably asks about that one table.

Before building the blacklist list, the code calls ReadChildCatalogAsync with an anonymous object, new { TableName = "dk_blacklist" }. If the call returns no rows, it returns an empty list, on the basis that a database without dk_blacklist blocks no one. Other callers give the table argument differently. The media path uses a target-typed new(layout.Table), and the list path passes a string sequence built from FilterQuery tables plus list.Table. Three shapes for one parameter is fragile. The anonymous object probably only works if the parameter is loosely typed, and in that case nothing guarantees the catalog query really narrows to dk_blacklist.

So I am settling the parameter on a sequence of table names and passing ["dk_blacklist"] here, to match the list caller. The media caller moves to [layout.Table] at the same time. I prefer this over keeping a wrapper type or an object with a TableName property, because the sequence form already exists and supports several tables. Requirements stay as an empty collection here. A test should check that a database without dk_blacklist yields an empty result and that one with the table goes on to the WorkspaceSchema check. The other signature changes in the same class, captureCatalog and allowInternal→verified, still need a look to confirm that every caller compiles.